An area whose tile ambience leaves one of its two slots (player or main character) unset currently breaks when its ambience starts or ends. The set slot should still follow the hero while the area is active, then return to the area when it ends, with the unset slot skipped.

Right now UseAmbience reads ambiencePlayer.transform and ambienceMainCharacter.transform directly before passing them to ParentTo. DisableAmbience deactivates both slots, reparents them to this.transform and resets their local position, scale and rotation through chained assignments. If either slot is null, both methods dereference it, so an area configured with only one ambience fails. The comment about "as in ParentTo" suggests ParentTo probably already tolerates a null transform, though I still need to check that. Given that, the start side only needs a null-aware transform argument, and the end side needs each slot handled on its own. The chained assignments that set the two slots together have to be split, since they tie the slots to each other.

In the test I take the hero's current tile set ambience, null out ambiencePlayer and call UseAmbience. Then I assert that ambienceMainCharacter is parented to the hero. After the walk into Area 2, I assert it is parented back under the ambience's own transform. That covers both the start and the end of the area with one slot unset.